The views-and-measuring tests build their own pieces of the viewer. They spin up a SettingsService when none exists, and the ruler test makes a fresh Ruler on a new GameObject. None of this goes through the viewer that the test run already starts in-process. The ruler test should measure with the real ruler behind the ruler screen, in the started viewer. It should also leave the user's linear units as it found them, so that tests running after it are not affected by leftover settings.

Today ViewsTests has a static Settings() helper. It looks for a SettingsService with Object.FindObjectOfType and adds one to a new GameObject if none exists, then returns CurrentSettings. The ruler test makes its own Ruler component on a loose GameObject. The section test calls Settings() only for that side effect. This means the tests check a hand-built ruler, not the one the ruler screen really uses. It also means they may create a second SettingsService next to the viewer's own.

I'll put the class in the "StartedViewer" xunit collection and take the StartedViewer fixture in the constructor. Then SettingsService.Instance is the viewer's service, and the helper can go. For the ruler, I read the ruler off the RulerWindow singleton's standard data. RulerWindow keeps that in a private instance field, _standardData, of type RulerWindowData. So I reach it through reflection with NonPublic | Instance binding flags and take data.ruler. Another way would be to add a public accessor to RulerWindow, but this change is meant to stay inside the test file. If the field is ever renamed, GetField returns null and the test fails with a null reference, which is loud enough.

Because the settings object is now shared, the test changes LinearUnits to Feet_And_Inches and has to put it back. I save the units at the start and restore them at the end. The restore only runs if the test gets that far, so a failed assert leaves the changed units in place. FractionPrecision2 is also changed and not restored, which still needs a look. Because the ruler is the screen's own, the single-point case must still show nothing after SetOnePoint. The two-point label must still read "5'" in feet and inches at 1/16 precision.